On the customer display, when the left section is hidden (an empty order that is not in "success" status), the ads area takes its width from the full-size setting. If that setting has never been configured and is 0, the ads and the QR code collapse or get a negative size. The display should fall back to the normal ads width in that case.

AdsWidth is set in two places. One is the settings-refresh path, right after RaisePropertyChanged("SolveNorettings"). The other is where isHideLeftSection is recomputed from OrderProductList.Count and Status. Both pick SolveNorettings.FullImageSizeScaleCustomerDisplay whenever the left section is hidden, and only otherwise use ImageSizeScaleCustomerDisplay. QRImageHeight is then AdsWidth - 100. So an unset full-size value of 0 gives an ads width of 0 and a QR height of -100, which is probably what breaks the layout.

My plan is to treat 0 as "not configured" and fall back to ImageSizeScaleCustomerDisplay in both assignments, so they stay consistent. I'm not changing the settings defaults, because other code may already read 0 as meaningful. Checking only for 0 leaves negative values or values under 100 as they are, so the guard stays narrow on purpose. A test should cover the hidden section with full size 0 (expect the normal width and normal width - 100), the hidden section with a nonzero full size (expect the full size), and the visible section (expect the normal width no matter what the full size is).